Edits made in the string table editor do not always reach the saved package. Changing a text or comment, adding or removing a string, and the option handled near the top of the editor should all mark the table as changed, so that saving the package writes it out. Today this depends on an indirect write-back, and at least one edit path never marks the table at all, so that edit is silently lost.

Right now the text, comment, add and remove handlers mark the table changed by assigning `strt.Languages[curLang]` back to itself. The code relies on that setter having the side effect of flagging the wrapper; a comment in the text handler even says so. That is fragile. It reads like a no-op, it depends on setter behaviour I would have to confirm, and it only helps where somebody remembered to write it. The handler that ends in the switch (the one with the "unchanged" branch) changes the table and never writes anything back, so that edit is never flagged. The sibling editors show the same gap: mutations go straight into the model with nothing marking it changed.

I will set `strt.IsDirty = true` directly after each mutation instead of relying on the self-assignment. That states the intent and works no matter what the indexer does. I also add it after the switch, so every branch is covered, including the one that leaves the value unchanged. I keep the dirty write inside the existing guards, so populating the controls does not mark the table. The other plugin editors need the same treatment: names, values, labels, headers and instruction writes. The TS2 relationship editor's `Data = Data` self-assignment should be replaced the same way. A test should edit text, edit a comment, add, remove, and change the switch-driven option, and check after each one that the table reports changed. It should also check that simply opening the editor does not.